The updater reports a file download as successful even when the server connection drops partway through. A truncated file then counts as installed whenever filesize.ini has no size entry for it, and the update check also always reports success. Failed or truncated downloads should be reported as failures so they are not treated as a good update.

In this loop I start csNetwork.download on a background thread, spin on csNetwork.bDone, and then decide bSuccess from iSelectButton and an optional size comparison against filesize.ini. The return value of download is thrown away. In the network class, download returns bDone, which is set to true at the end no matter what happens. The read loop also marks the transfer complete as soon as the stream ends, even when it ends short. So an early-closed connection looks like success whenever the size entry is empty.

I am making download return whether the whole length arrived and no error string was set. Here I capture that result in bDown inside the thread lambda. Because bDone can flip before the lambda assigns bDown, I join the thread before reading it. I also require bDown in bSuccess. The update check should combine the results of both of its downloads in the same way. A test should serve a file cut one byte short, with no size entry in the ini, and expect the download to be logged as a failure.